The discount code for the "assigned to product in cart" case and the category/manufacturer-style case looks up the customer's cart through a shopping-cart type enum name that no longer matches the project. The project needs one shared cart-type enum so these discount calculations compile and keep reading the real shopping cart rather than the wish list.

Right now both the ASSIGNED_TO_PRODUCT_IN_CART branch and the later branch call ShoppingCart_BL.GetShoppingCart with (int)EF.ShoppingCartTypeEnum.ShoppingCart. Across the project the cart type goes by several names, such as eShoppingCartType and EnumShoppingCartType, plus this ShoppingCartTypeEnum. The single definition is now EF.ShoppingCartType, with Wishlist = 0 and ShoppingCart = 1, and it documents ShoppingCartTypeId on ShoppingCartItem. I point both lookups at EF.ShoppingCartType.ShoppingCart. I could put a literal 1 here, the way the order-discount code passes typeId: 1, but the named member keeps the meaning clear and follows the other callers that are moving to the same enum.

The numeric value passed stays 1, so the behaviour should not change. GetShoppingCart still filters by typeId and drops out-of-stock items only for the cart type. The English language argument also stays as it is. A test should check that these discounts see only items with ShoppingCartTypeId 1 and never wish-list rows. Other references to the old enum names probably still need a look.